The action that returns a card define's available targets for a source card ignores the result of filtering the define's active effects against the cards already selected. It should return exactly what that filter yields, so the offered targets match what the effects allow.

Right now the method builds the define's full target active effects for the source and pairs each with a null buff. It passes them to source.filterTargetEffects along with selectedCards and then throws the result away. What it actually returns comes from cardDefine.getAvaliableTargets. So the filtering is dead work, and the targets offered can differ from what the paired effects report. The comment claiming the define's lookup reflects the source's state only hides that.

filterTargetEffects already returns a Card[]. It asks each effect for its available targets, given the source, the buff and the selected targets, and removes duplicates while keeping the order the effects give them. The simplest fix is to return that value directly and drop the second lookup and its comment. When a define has no active effects the result becomes an empty array. A test should pin down the de-duplication when two effects share a target, and how already selected cards are handled.